When a stream has not reported its length yet, playback treats it as exactly as long as its asset. That invented length is wrong and can hide the real state. Duration should reflect only what the asset or the player reports. The "Are you still watching?" test must keep passing honestly.

Today, when `cachedDuration` is still zero or negative, the position code quietly sets it to `TimeSpan.FromSeconds(Asset.Duration)`. The guard further down already handles a zero duration: the comment says a zero gives NaN or infinity, but that value is never saved. So the fallback is not needed for safety. Its only effect is to make a stream that has not told its length look like it has one, which probably lets progress be worked out against a length the stream never reported. I'm dropping that branch and letting the existing guard handle the unknown case, rather than adding another special case beside it.

The Double Shift test in the still-watching flow probably depended on that fallback to give the stream a length longer than the timeout. Without it, the fake device has to report that length itself, before the media loads. So after "tap Watch now" I tell `ExoPlayerHost` that the single player's current media URI lasts eight hours. I take the URI from `Players.Single().MediaSource`, so it matches whatever the app actually loaded. I also need the Exoplayer2 namespace import. I prefer this to leaning on the asset's duration, because that would exercise the path I'm removing. The test should still show no prompt after advancing 10000 and a prompt after a further 801. Other tests that relied on the fallback still need a look.